The event handlers in the structure editor call their first parameter `e`, although it is the sender. Readers expect `e` to mean event data, so these handlers are misleading. The sender parameter should be named `sender` throughout, with no change in behaviour.

`OnDesignItemsDeleted`, `OnPublishedConnectorsAdded` and `OnPublishedConnectorsRemoved` take the sender as `object e` and the payload as `s`. In the visible parts of their bodies only `s` is used. It holds a `DesignItem` array or an enumerable of `SelraTorConnector`, and it drives the null-or-empty guards, `ConnectorsChanged(s.ToArray())` and the repaint through `diagramView.Invalidate()`. Because `e` is the name normally given to event data, it reads as though the event data were being ignored or misused. Renaming it to `sender` matches the usual .NET handler convention. I leave `s` alone here because it is typed data, not an `EventArgs`.

Parameter names in C# are not part of delegate compatibility, so the event subscriptions keep binding. Callers that pass arguments by position keep working. I still need to check the rest of each body, which I have not read closely, for any reference to `e` and update it. I also need to search for named-argument calls such as `e:`. A build is the real check. No test can observe the rename, but existing tests of deletion and connector add or remove behaviour should pass unchanged.